The edges of a level need to behave predictably. Walking off the left side should stop the player at a wall, not kill them or restart the level. Falling into an open pit should kill the player and begin a new attempt from the start. Off-level cells are currently answered with collision-side codes rather than block kinds, so these rules are not reliably in place and not covered by tests.

For cells outside the level, Level.GetCollision answers with CollisionSide values, and each of those is defined as a Collision constant: Left as Collision.LEFT, Bottom as Collision.BOTTOM, and so on. Callers compare the result against Blocks values (Passable, Solid, Death). Whether the left edge acts as Solid, or deep below acts as Death, therefore depends on how Collision's numbers happen to line up with Blocks. The existing GetCollision test asserts Collision.LEFT at x = -1 and x = 32 and Collision.BOTTOM at y = 20, which ties it to the same mix-up. I'll define the enum in Blocks terms instead: Left is Blocks.Solid, Top is Blocks.Passable, Bottom is Blocks.Death, and Free stays Collision.NONE. Right goes, since both sides already answer Left. This keeps the fix in one place instead of translating values at every caller. The GetCollision test has to change to expect Blocks values.

I also want behaviour tests. The first holds Left for 120 frames on intro01 and checks that the player is not dead, the level is not restarting, the rect's left edge is in 0..10, and attempts is still 1. The second clears floor tiles x = 4..8 on row 16 of foreground layer 1, walks right for 25 frames, and waits up to 300 frames for death. It asserts death inside the pit and below 17 tiles. Then, 40 frames later, the player should be alive again at x = 128 with attempts at 2.